Aiming the turret in Target mode feels off. The turret turns by where the pointer sits on screen relative to the gun, but the camera looks down the range at an angle, so "up the screen" is not "down the range". The turret should turn toward the spot on the range under the pointer, within the same aim limits as now.

Right now Aim() maps the turret's position to screen space and takes the pointer's offset from it. It uses Atan2 of the screen x and y offsets as the yaw. That only matches the world when the screen axes line up with the range's x and z, which a tilted camera breaks. Screen distance up the screen is foreshortened, so the angle comes out wrong, more so toward the sides. I want the yaw to come from world positions instead. I take the pointer's point from ScreenToWorldPoint, then slide it along the camera's forward until it reaches the turret's height. Atan2 of the world x and z differences then gives the yaw, with 0 still straight down the range.

Sliding along the camera's forward is only right for an orthographic camera, where all view rays are parallel. The camera here is probably orthographic, since the tests use orthographicSize. A perspective camera would need a ray from the camera instead. Dividing by the forward's y also assumes the camera is never level. The clamp to m_maxAimAngle stays the same. A test should put the pointer over a known spot on the range and check that the turret's local yaw points at it, and that it is clamped at the limit.